Once the second chapter is unlocked, the map screen opens on that chapter's page. Players cannot get back to the first chapter's pins by swiping across the map, the way a touch game would let them. A drag left or right across the map should turn to the neighbouring chapter page.

The LessonMap setup builds the map's pins, the difficulty toggles and the race button's Animator. It also adds a Chapter2 page to map.mapSelector.maps. The selector itself has no collider, so touch events such as OnPress and OnDrag probably never reach it. MultiPage is getting press and drag handlers that add up the horizontal movement and turn the page on release. They only take effect if the selector's GameObject can receive touches, so I'll add a BoxCollider to map.mapSelector here in the lesson scene setup. The alternative of a collider on each chapter page would split the touch area, and the handlers live on the selector anyway.

A test should open the map on chapter 2 after the first slalom wins, then drag right by 300 and check currentIdx is 0. Chapter1 should be active and Chapter2 inactive. Dragging left by 300 should bring it back to 1. It should also check that OnMapChaged fired exactly twice and that the collider is enabled.